The two Fisher-Yates shuffles in MobileHeroRecruitResult, which randomise the order in which recruited hero cards are revealed, use opaque variable names (tempI, temp0). These make the loops harder to read and check than they should be, and the explanatory comment above the first shuffle refers to tempI too. Rename these locals to names that say what they hold, in both shuffles and in the comment. The shuffle's behaviour and the reveal order must not change.

Both shuffle loops in this class are the same. A counter starts at len. For each of len passes it picks ranIndex with rnd.Next on the counter, swaps randomList[ranIndex] with randomList[counter - 1] using a temporary, and then decrements the counter. That gives a uniform permutation of randomList. The counter is really the size of the still-unshuffled prefix, so I'm calling it remaining. temp0 holds the element being swapped out, so swapped fits it. I'm doing only a rename, not pulling the two copies into a shared helper, because this is meant to be a readability-only edit. Merging them would mean checking that both call sites fill randomList the same way, and that belongs in its own piece of work.

The edge cases stay the same. When remaining reaches 1, rnd.Next(1) returns 0 and the swap is a no-op. len of 0 skips the loop. The comment above the first shuffle names the counter, so it has to say remaining-1 as well, or it will point at a name that no longer exists. Other files probably don't touch these locals, but I'll search for any leftover tempI in this class. A test, if one exists, should only confirm that randomList still ends up as a permutation of 0..len-1 in both code paths.